The routine in CashDeskHelpers that loads the cash desk permission settings sends its two settings queries and all of its default-value inserts through `DataAccess`. The rest of the cash desk code works through `Connection2`: sale returns, and the hall designer's room loading and connection-string check. This routine should read and write its settings through that same connection. Otherwise the defaults may be written to and read from a different place than the rest of the cash desk uses, and they may never be read back on the next start. The stored values, keys and behaviour should stay as they are.

The routine runs two groups of settings. For each group it builds a query from a string-table prefix, then `BranchCode` and `LicenseSerial` joined together, then a suffix, and opens it with `ConsultaBD_DataTableReader`. If the reader has rows, it reads them in a loop. If there are none, it assigns default values and inserts one row per setting with `Insert_BD_Local`. Each insert carries the same branch-and-licence key the query filters on, so the next start can find these rows. Between the groups, `ConsultaDT2` is closed before it is reused, and it is closed again after the second group. Every one of these calls currently goes through `DataAccess`: the two queries, plus ten inserts in each group.

The trouble is the object the calls go through. Elsewhere the cash desk code uses `CashDeskHelpers.Connection2`. The options form passes it to `DevolverVenta`, and the hall designer is moving to `Connection2` for its connection-string check and its room query. Read and write have to hit the same store, or the "only default when the group has no rows" rule breaks. A settings routine on a different access object than the rest of the cash desk risks exactly that mismatch. It is probably also one of several references that no longer point at the right member, which matches the other renames being made now.

I am switching all 22 call sites to `Connection2` and leaving everything else alone. That covers the two `ConsultaBD_DataTableReader` calls and the twenty `Insert_BD_Local` calls. The string-table keys, the concatenation of `BranchCode` and `LicenseSerial`, the `Insert_BD_Local` arguments, and the `PermissionN = autorizado` assignments all stay as they are. I considered passing a connection in as a parameter, or holding it in a local variable. But the other callers reach `CashDeskHelpers.Connection2` directly, and the module-level reference keeps this routine consistent with them. It also keeps the change small. I also want to check whether other routines in this module still go through `DataAccess`, so the module does not end up using two access objects.

The ordering around the reader matters more once everything shares one connection. `ConsultaDT2` must still be closed before the second query, and it must not be left open while the inserts run. The comment before the second query says closing comes first. I am not changing that order, but I will confirm that a reader open on `Connection2` does not block `Insert_BD_Local` on the same connection. If it could, I will check whether the first group's reader is still open when its defaults are inserted. I also notice the existing rule that a partly filled group gets no insert for a missing setting. I am not altering that here; it stays as the code's comment describes.

Alongside this, other references move in step. `Database2` becomes `Connection2` in the hall designer. `FormLayout` becomes `Resizer` for `CambiarTamaño` and for the arguments to the Avisos forms. `ItemCatalog.DevolverVenta` becomes `SaleForm.DevolverVenta`. The hall designer button opens `CrearSalones.frmNuevoSalon` instead of `frmPrincipal`. Several `frmCaja` handlers are wired with `Handles` clauses, including `btnTablet.Click`, `btnNuevaReserva.Click`, `btnConfirmarReserva.Click` and `grid_Detalles.RowsAdded`/`RowsRemoved`. I need to make sure `Connection2` is initialised before this settings routine runs, because it now depends on it.

A test should start from a store with no rows for a given branch and licence and run the routine. It should confirm that both groups write their defaults through `Connection2`, keyed by that branch and licence. Running the routine a second time should read the rows back and insert nothing more. A third check should use rows saved under another branch or licence and confirm they are not picked up. Finally, the test should confirm the reader is closed between the two groups.